The Budget Upload Ranges screen's "pick a range" button is broken. The controller's call that opens the range input box does not resolve to the right function. Users need to pick a segment's cells on the sheet behind the form and have that range's address filled in.

When a range button is clicked, BudgetUploadSettingsController hides the form by setting its Opacity to 0. It then calls RangeInputBox with the application, the Select_A_Range message, the current e.Address, True and "Select_Range_Current_Sheet". The name RangeInputBox probably names both a containing type or module and the function inside it. An unqualified call like this binds to the type rather than the function, so the project does not build or the call misbinds. The fix that fits with least disturbance is to qualify the call as RangeInputBox.RangeInputBox. Renaming the function or the module would ripple into other callers that still need a look.

The rest of the handler stays as it is. A cancelled box returns Nothing and leaves the old address. A chosen range writes objRange.Address(True, True, xlA1, False), which is an absolute A1 address with no sheet or workbook prefix. A test should pin both paths: picking cells sets e.Address to a form like "$B$3:$F$3", and cancelling leaves it unchanged.